The hot-update flow still fetches everything from the CDN over plain http, and players on a flaky network get stuck. When the version file or any of the small info files cannot be downloaded, the game reports the APM error and then just sits there with no message and no way to try again. The info files also break when they end with a trailing newline, which editors commonly add. The CDN roots should move to https, a failed download should tell the player "網絡異常，請檢查網絡後重試" and retry when they press the button, and trailing blank lines should be tolerated.

Today HotUpdate picks `_urlRootBase` as an http address for the cn and fanti languages, and PluginsDefineExt.GetBakUrlRootBase maps those exact strings to the backup domains. Each download callback (version info, server version.txt, fullfilelist, vestfilelist, forceurlinfo, reviewinfo) sends an APM code on error and then does nothing else, so the update never continues. The info-file parsers split the text on '\n', so a file ending in a newline yields an empty last line, which the per-line parsing probably does not expect.

For https I change both the primary roots and the backup mapping together. GetBakUrlRootBase compares by string equality, so if I only changed the primary roots, the backup lookup would silently fall through and return the primary. The comment there says the backup domain is the same length as the primary; swapping http for https on both sides keeps that true. For the blank lines I split with RemoveEmptyEntries rather than trimming the text first, because that also covers blank lines in the middle and `\r\n` files, since `\r` is already stripped before the split.

For the failures, WndHotUpdate already has an alert with a "確定" button and a confirm callback, so I reuse it. Each error branch keeps sending its APM code and then shows a retry alert that reissues the same request with the same callback. Doing it per callback is simpler than a general retry wrapper, because each request has its own URL; some include a trailing "?". One catch in WndHotUpdate is that pressing the button currently calls the callback but leaves `_alertTxt` set. If the retry fails again and the callback shows a new alert, or if it succeeds, the old alert must not linger. So the button clears `_alertTxt` before it invokes the callback, and it closes even when no callback is set.

The test harness has to follow the switch to https. Session now routes the game through `https_proxy`, starts the CDN with a certificate file, and points SSL_CERT_FILE at it, so that the game trusts the test CDN. The existing expectations on the `_urlRoot` log line change from http to https. I also add trailing newlines to the versioninfo, reviewinfo and forceurlinfo fixtures, so those tests exercise the blank-line case rather than passing only because the fixtures happen to lack one.

The missing-version-file test should pin down the retry. The player sees "GUI: 網絡異常，請檢查網絡後重試". Feeding one newline presses the button once, so "APM 1003" appears exactly twice: the first failure and the retried failure. That proves the retry really reissued the request and did not just close the dialog. The persistent directory must still be empty afterward. The fullfilelist and vestfilelist failures go through the same mechanism with APM 1005, and could get similar tests later.